The document viewer takes the one-time code from the reporting gateway and appends it to whatever address arrives in the URL query parameter, then loads that address in the frame. The code should only be sent to http or https addresses on the gateway's own host.

When the gateway call returns a result with status true, the code reads result.oneTimeCode. If it is non-empty and the URL query parameter is present, it URL-decodes that parameter and appends sbotc with the code, using "&" or "?" depending on whether the address already has a query. Nothing checks where that address points, so any caller-supplied destination receives the code. I want to add conditions to that same if. Parsing the decoded value with Uri.TryCreate as an absolute URI gives me a real scheme and host to check. String prefix checks would miss tricks like userinfo or odd casing.

I'll accept only http or https, and require the host to match the host of reportingGatewayService, ignoring case. If the address fails any of these checks, the branch is skipped and the frame gets no src. I still need to see whether the gateway address can include a port or path that should also be compared. Tests should cover a matching gateway host, a foreign host, a relative URL, a javascript scheme, and a host that differs only in case.